Several nesting and flux calculations give wrong results or fail outright. When the coarse model's output times aren't loaded yet, the code loads them but still reports "no output". Fine-model level boundary cells get misnumbered relative to the depth and water-quality read lists. Summed-class concentration fluxes come out inflated. The face-flux routine that works on a subset of cells indexes its velocity and concentration arrays and sizes its result arrays inconsistently, so it can crash or read the wrong cells. Users need correct boundary series and flux values for nested models.

In both places that fetch the coarse model's output times, the code reads `coarse.Results.Times` into `baseTimes`. When that is null, it calls `ReadTimes(false)`, but it never re-reads the property. The null check that follows then still sees the old null and shows the "no output" dialog, even though the times are now loaded. The fix is to re-assign `baseTimes` from `coarse.Results.Times` right after `ReadTimes`. I considered having `ReadTimes` return the array, but its signature may have other callers, so I keep the fix local to these two sites.

For the level boundary series, the comment says level cells continue numbering after the flow cells in the depth and water-quality read lists. Yet `f2` is seeded from `f`, and `f` is only a running position whose value after the flow loop may not equal the number of flow cells. The flow cells are the `indexWS` entries, so `indexWS.Length` is the correct offset. A test should check that the first level cell reads the entry just after the last flow cell.

In the class-summing branch of the flux accumulation, `fd` is summed over all classes without being reset. That branch is the one where `clsIdx` is out of range. Any value left from a previous layer or cell leaks into the sum, which inflates the flux. Setting `fd = 0` before that loop fixes it, and the braces keep the reset and the loop together under the else.

In the face-flux routine, `LC` is the count of requested cells and `cellIdx` maps them to grid cells `pL`. The results are written at `results[0][pL]`, yet the arrays are allocated with length `LC`, which overflows whenever `pL` is at or beyond `LC`. I allocate them with `model.Grid.LC` instead. The inputs `velVec` and `conc` appear to be packed per requested cell, so they should be read with `i`, not `pL`. `DZCK` and `cell` remain grid-based. Rows for cells that are not requested stay null, and callers probably only look at requested cells, but that still needs a check.

Tests should cover three things. First, a subset `cellIdx` with high grid indices should produce no exception and the right values. Second, `cellIdx` null should give the same values as before. Third, a multi-class sum should equal the plain total of the class concentrations.